Open notes that arrive through the sync pass should join the to-do list at their place by creation time. When the sync pass reports them, they should not land at the end or out of order. Nothing currently checks this ordering. A regression test should hold the list to creation order no matter what order notes arrive in.

The progress handler in frmMain puts each synced open note into CState.listBingObsToDo through the private static ToDoInsertCompare. I can't exercise the handler itself under Mono, because it touches WPF elements. So the test goes one level down and reaches ToDoInsertCompare by reflection with NonPublic | Static binding flags. That keeps the ordering logic covered without any UI. The alternative would be pulling the insert out into a public helper. I'd rather not widen frmMain's surface just for a test.

For the test, I build four UserItems whose creation times are a base date plus days 1, 3, 2 and 0. The content field carries a label for each one. Feeding them in that scrambled order exercises an insert at the front, one in the middle and one at the end. I then assert that the contents read day0 to day3. The list is shared static state, so I clear it both before and after the test so other tests don't see leftovers. It's still worth checking that no test running in parallel relies on listBingObsToDo.